When saving a new shipping rule fails and the user corrects the input and saves again, the database should end up with exactly one rule holding the corrected values. A half-filled rule from the failed attempt must never be stored by a later save.

Right now, when `editObject` is Nothing, the new `objToSave` goes into `context.ArtikelVertriebskosten` before any field is filled. The fields are then set from the text boxes, and `SaveChanges` is called. If anything between the add and the save throws, the dialog stays open with its input, but the rule is already tracked as added. Any later `SaveChanges` on that context stores it. That includes the retry after the user fixes the price, which probably also stores a second copy, so a failed attempt leaves a stray row behind.

The fix is to add the new rule only once it is fully filled, just before `SaveChanges`. The edit path stays as it is, because it changes the instance found by `Find`. Detaching the entity in an error handler would also work, but it is easier to get wrong. The window test should show the error message, enter a valid price, save, and then find exactly one matching rule with those values.